The legacy import can report the wrong outcome. A result file left from an earlier run survives into the next one, so if the helper dies without writing its own result, the launcher reads the stale one and reports success or failure from the old import. Separately, cancelling the import only stops the launcher from waiting while the helper keeps running and writing to the till's database. Each run should be judged only on its own result, and cancelling should actually stop the import.

Before starting the helper, RunImportAsync creates the import directory and deletes the progress file when it exists, so the first polls return null rather than old progress. The result file gets no such treatment. After the process exits, the outcome comes from that file, and the exit code is consulted only when the file is absent. So a crash or kill that writes no result file lets a leftover file from an earlier run decide the outcome. The fix is to delete ImportProgressFiles.ResultFilePath before launch. File.Delete does not throw when the file is missing, and the directory has just been created, so the call needs no existence check. I'll also update the header and inline comments to say both files are cleared.

Cancellation currently only surfaces through Task.Delay throwing, and the process is left running. I'll register a callback on the token that calls process.Kill with entireProcessTree set to true, so any children the helper starts also die. The registration is disposed with using, so a late cancel can't reach a disposed process. One thing still needs a look: Kill may throw if the process exits between the cancel and the callback. Tests should check that a stale result file cannot decide the outcome of a run that writes none, and that cancelling terminates the helper process.